The XML doc comments in the presentation layer are getting stale. They point to internal planning labels such as the "差別化 P3" tag, spec section numbers and an AGENTS.md rule, and one comment names the wrong caller of MailReadingPackViewModel.SetChart. The comments should describe the code as it stands, with no outside references and an accurate caller, so they don't mislead the next person reading them.

The class summary on MailReadingPackViewModel tags the feature as "差別化 P3" and cites "AGENTS.md 分離規約" to explain why it has no divination logic. The SetChart summary says it is called from StudioViewModel's SyncReadingPanel, but the caller is now ShellViewModel's RefreshCockpit. That caller should be confirmed with a quick reference search before I write it down. The planning tags and rule references mean nothing to someone reading only the code, and the wrong caller name actively sends people to the wrong place.

I'm keeping the substance of each comment: the feature is pro-only, the view model is display and input only with no fortune calculation, and the chart syncs when the subject changes. Only the external references are dropped. This is part of a wider cleanup that removes similar spec and rule citations from AppScreenPolicy and the list-item records. Everything here is comments only, so behaviour is unchanged and no test applies beyond the build still passing.